On Mono, the uncompressed AVI output is wrong. The written video should carry the karaoke lyrics on every frame, drawn over the source picture and the right way up. That is what the PNG sequence output already does. The AVI output should also keep the source's size and frame count. At present nothing checks the AVI output at all. The PNG checks use a plain blue source, so a video turned upside down would still pass. The PNG output must keep clean, translucent lyric edges. I want tests that catch a missing overlay, a dropped frame or a flipped picture in either output.

The renderer keeps an offscreen bitmap in Format32bppArgb. `DrawLyrics` wraps the caller's frame buffer in a `Bitmap` built from `mReducedStride` and `oBuffer`, also as Format32bppArgb. The copy step then wraps the buffer again in the same format and does a `DrawImage` of the offscreen bitmap into it. A comment says the offscreen bitmap is already in buffer row order by the end of `DrawLyrics`, so no flip is needed. On Windows GDI+ a bitmap made over caller memory draws straight into that memory. Mono's GDI+ is different: it writes drawing back into a caller's buffer only for Format32bppPArgb. It also does not reflect a RotateFlip made after drawing on an Argb bitmap. So the buffer that reaches the encoder can miss the lyrics. It can also come out in the wrong row order.

The frame is opaque, so premultiplied ARGB holds the same bytes as plain ARGB. I can therefore switch both buffer wrappers and the offscreen bitmap to Format32bppPArgb without changing a single pixel value. I could instead lock the bits and copy the pixels back by hand after each draw. That would mean a second copy per frame and more code to get wrong, just to work around the same library. Changing the format keeps the drawing code as it is. I'll put a comment at each site saying why PArgb is used, so nobody "tidies" it back.

The edge case is the PNG sequence. Its output has real transparency, and if I save the premultiplied offscreen bitmap directly, the translucent antialiased edges may lose their colour. I'll save from a Format32bppArgb copy made with `new Bitmap(mOffScreenBitmap)` and dispose of it right after. The file name rule stays the same: the stem, an underscore, the padded frame number, then the extension.

Now the tests. The source clip is a blue 320x240 rawvideo AVI of 10 frames at 5 fps. Blue is the same in every row, so a flip cannot show. I'll draw a red band at the bottom of the source, at y=200 with h=40, using ffmpeg's drawbox filter. To the existing PNG test I'll add a check that pixel (0, 230) of the first frame is red. `Write` needs an optional destination name, with "out.png" as the default, so the same setup can write "out.avi".

I also need a shared helper that runs a tool with `-v error`. It should capture stdout and stderr, fail with the command and stderr text when the exit code is not zero, and return the trimmed stdout. Both ffmpeg and ffprobe go through it, and `MakeSourceAvi` uses it too.

The new AVI test uses ffprobe with -count_frames and checks for exactly "320,240,10". This pins the size and guards against lost frames. It then has ffmpeg pull out frame index 9, the last one, as a PNG. Over the rows above the red band (y < 200), it counts lyric pixels, meaning any pixel with red or green above 100. Since the lyrics line sits near the top, the count should be more than 100 above y=120 and zero from y=120 to the band. That shows the overlay is drawn and upright. Pixel (0, 230) must still be red, which confirms the video itself is not flipped. The test needs ffmpeg and ffprobe on the path, which the existing test already assumes for ffmpeg.